When a station receives an environment configuration from the server, it applies it and then immediately sends that same configuration back to the server as if it were its own change. Every networked change is echoed around. The server gets redundant traffic, and a client that made a change can get its own configuration bounced back. A station should send only the changes it makes itself. Configurations that arrive over the network should be applied and not sent back.

Right now the client subscribes OnConfigChanged to OnEnvConfiguration. That handler unconditionally calls ClientSendMessageToServer with CLIENT_SEND_ENVIRONMENT. The receive handler applies an incoming message through the ordinary setters: SetModifier for daytime and weather, then SetIntensity, then each remaining modifier. Those setters fire OnEnvConfiguration whenever a value actually changes, so every applied field goes straight back out. The existing comment even says so. This is the echo.

I could unsubscribe from OnEnvConfiguration while applying, or add setter variants that skip raising the event. But other listeners of OnEnvConfiguration still need to see the changes; the log line for weather changing to RAINY is one example. Duplicating the setters would also fork the validation logic, which matters here because intensity is checked against the weather in effect at that moment. So I'll use a simple instance flag, _applyingReceived. I set it before the first setter in the receive handler and clear it after the modifier loop, and OnConfigChanged returns early while it is set. Everything runs on one call path, so a plain bool is enough. One edge case is an exception thrown partway through applying: the flag would stay set and silence later local changes. A try/finally would cover that, though the setters probably don't throw in practice. Validation failures still go through NetModifierNotAvailable unchanged. I'll rewrite the comment to describe the new behaviour.

The test should join a client and listen for ENVIRONMENT_CONFIGURATION. It then sends a rainy configuration, checks that it was applied and logged, runs some frames, and asserts that nothing was echoed back.